The ambient gags in the game window (the chase, the space-invaders march, the aurora and the coyote) take their timings and sizes from constants that belong to unrelated features: ghost spacing, barrel speed, deer speed, ember count, peacock speed, dragon and biplane sizes, and so on. Other tuning numbers are bare literals. So retuning one creature can quietly change another. Each gag's numbers should be owned by that gag and named for what they mean. Shared knobs, such as the invader grid and the march beat, should be defined once. On-screen behaviour should stay as it is today.

The invaders routine in this window is built from borrowed names. The re-arm delay for both the chase and the invasion is `BirdBetween(GhostGap, BarrelSpeed)`. The start point is padded by `GhostGap`. The full run length is `beat * DeerSpeed`. The doomed invaders are drawn from `Enumerable.Range(0, EmberCount)`, their paydays are spaced by `DiggerScale`, the column offset is `PeacockSpeed`, the bolt is `DragonSize` wide and centred with `BiplaneSize`, and the gun slides in `AirlinerSize` seconds ahead. Mixed in with these are hard literals. The grid is 2 rows by 5 columns, the beat is 0.5 seconds, the march step in `MarchAt` is 8 by 12, the aurora waits 20 and stays 150, it draws 3 curtains, and the coyote is scaled by 1.25.

The root problem is coupling by coincidence. These constants presumably happen to hold the right values today. But anyone who tunes how far apart ghosts spawn, or how fast barrels roll, also changes when invaders reappear and where the formation starts. The grid has the same weakness: the 5 in `row * 5`, in `doomed[slot] % 5` and in the column loop, times the 2 rows, has to match `EmberCount`. Nothing ties them together, so resizing the grid would send the doomed indices out of range or onto the wrong invader.

I'll give each value one honest home. The genuinely shared ones become named constants: `InvaderRows` and `InvaderColumns` drive the loops, the doomed range and the index arithmetic. `MarchBeat` drives both the `beat` TimeSpan and the two `beats` calculations that divide by 0.5 today. `MarchStep` and `MarchDrop` go into `MarchAt`. `AuroraCurtains` covers both the loop bound and the spacing divisor. `FirstDarkSpell` and `AuroraStays` name the aurora delays. `CoyoteSize` serves both scale transforms. Values used once and local to a single expression I'll inline as literals instead of inventing names: 30 and 60 for the re-arm window, 30 for the margin, 14 for the column offset, 2.6 for payday spacing, 2.2 and 1.1 for the bolt, and 0.9 for the slide lead. I could have given every number a constant, but one-off literals sitting beside their only use read more clearly than a long constant block.

One spot changes meaning on paper. `through` becomes `beat * MarchSteps` rather than `beat * DeerSpeed`. That is the right definition, since the march, the frame flip animations and the flash all run over `MarchSteps` beats. It keeps behaviour only if `DeerSpeed` equalled `MarchSteps`, which I should confirm before assuming nothing visible moves. The same check applies to `EmberCount` against 10, and to every replaced constant against the literal I put in its place. The bolt offset of 1.1 must stay half of the 2.2 width so the bolt stays centred. The `Math.Min(beats, 23)` clamp is outside what I'm touching here and stays as it is.

Because no other file changes, the new constants have to be declared in this class, probably next to `MarchSteps` and `InvaderGap`. Before removing anything, I need to search for other users of the borrowed constants. They remain defined for their own features; I'm only cutting this file's dependence on them.

A test should pin down the observable values rather than the names. The formation should hold `InvaderRows * InvaderColumns` invaders. Every doomed index should fall inside that range and map to a real cell. `MarchAt` should give 0,0 at beat 0 and step by `MarchStep` and `MarchDrop` along its zig-zag. `through` should equal `MarchBeat * MarchSteps`. The re-arm delays should stay within 30 to 60 seconds. A check that changing `GhostGap` leaves the invasion untouched would capture the actual intent.